The calibration dialog's code-behind is hard to read because several names say the wrong thing. The closing handler calls its sender "e" and its event args "s". The field holding the cancellation source is named as if it were a token. The step table is named as a list box even though it is a grid. The blank dilution is found by comparing against a bare ID of 0. I want the names to say what each thing is, with behaviour unchanged: closing, stopping, moving and inserting steps, highlighting, and exporting must all work as before.

The dialog keeps a CancellationTokenSource in a field called _cancelToken. It replaces that source at the start of each run, passes its Token to script.Run, and cancels it from both the Stop path and the close button. Because the field is named after the token rather than the source, calls like _cancelToken.Token and _cancelToken.Dispose() read oddly. I'll rename it _cancelTokenSource everywhere: the declaration, the Closing check, CloseCalibDialogButton_Click, the start and stop branches of the run handler, and Dispose. Nothing about when it is created, cancelled or disposed changes.

The Closing lambda is the worst case. Its object parameter is named e and its CancelEventArgs is named s, so "s.Cancel = this.Running && !...IsCancellationRequested" looks as if it sets a property on the sender. I'll use the usual sender and e, keeping the expression itself the same. A close is still refused while Running is true unless cancellation was requested, and every permitted close still switches both valves off. The other dialog that works through a view model has the same swapped names in its Closing lambda, so I'll fix it the same way to keep the two consistent.

The step table is referred to as DilutionStepListBox, but the code treats it as a grid of rows. I'll rename it DilutionStepGrid. That touches the move-up and move-down handlers, the insert path that uses SelectedIndex, the highlight callback, and the SelectionChanged handler, which becomes DilutionStepGrid_SelectionChanged. The control's name and its handler are probably wired in the XAML, so that markup has to change at the same time or the build breaks. The view-model variant of the dialog uses the same control name and handler, so its code-behind and markup need the same rename. While I'm in the highlight callback, its int parameter is called e, which hides what it carries. I'll call it stepIndex. It is still marshalled through Dispatcher.Invoke and still indexes the copy handed to the script, so it matches the grid only while rows are unchanged.

The one edit that is more than a rename is the export filter. It currently skips rows whose DilutionSetting.ID != 0 fails. I'd rather ask the dilution whether it is the blank than repeat the magic number. The device-data dialog's check for a missing blank should use the same wording. This only holds if IsBlank on the dilution type means exactly ID == 0. I need to confirm that before relying on it, because any difference would silently change which rows get exported or whether a device file is rejected. The comment about the blank (ID 0) never being exported can stay, since the rule itself does not change.

I'm also taking a few small naming fixes elsewhere in the same spirit, because they are the same kind of problem. The variable firstBlankIndex actually holds the index of the first non-blank step, so it becomes firstNonBlankIndex and its apologetic comment shrinks. The converter parameter param becomes mode. A WinoseStore local is renamed after its type, and a lambda's np becomes panelist. In the device-data import, the filename local is used only once, so I'll read ofd.FileName directly.

Since behaviour should not move, tests should pin down the existing behaviour. Export should still omit the blank row and write a dilution once per step it appears in. Closing during a run should be refused until Stop or the close button requests cancellation, and should then go through and switch off both valves. Move up and move down should clamp at the first and last rows. Insert should go above the selection, or append when nothing is selected. A script highlight should select and scroll to the matching row.